When a BOM item that carries circuit references is looked up against other lines under the same parent, the lookup is wrong. The guard checks the wrong column and the filter compares part numbers as unquoted values. Alphanumeric part numbers then break or mismatch. The lookup should find other child lines under the same parent that share a circuit reference, and it should work with any part number.

Today, inside the circuit-reference loop, the code runs a DataTable.Select on oDt only when PARENT_SL_NO is non-empty. It filters on "PART_NO <> x AND PARENT_PART_NO = y", with both values pasted in bare. Part numbers like "IMPA-123" are strings, so the unquoted comparison either throws a syntax or evaluation error in the expression parser or compares wrongly. The guard tests PARENT_SL_NO even though the filter depends on PARENT_PART_NO. The row being compared is a child line, so the column that identifies it is probably CHILD_PART_NO, not PART_NO.

I'll switch the guard to PARENT_PART_NO. I'll filter on CHILD_PART_NO and PARENT_PART_NO as quoted literals, each passed through oTools.CompileSQL, which the LIKE clauses already use. That way an apostrophe in a part number can't break the expression. I'll keep the CIRCUIT_REF LIKE conditions, which match the reference at the start of the list or after a comma, as they are. Tests should cover an alphanumeric sub-assembly part going through Import BOM. They should also check that circuit references such as "R1,R2" survive a spreadsheet import.